The live event backend service exposes a lookup by id and an "is this live event active" check. The game probably no longer needs either. Only the active live event matters, because startup waits on it. The contract should shrink to that single call, and the mock's description should state plainly what it still answers and what it does not.

Today ILiveEventBackendService declares GetLiveEvent, GetActiveLiveEvent and IsLiveEventActive. The mock answers all three at once: GetLiveEvent through onError, IsLiveEventActive with onSuccess(false), and GetActiveLiveEvent through onError, according to its summary. The startup sequence waits on GetActiveLiveEvent, so that mock answer has to stay immediate. I am dropping the other two members from the interface. Alongside this, I am dropping GetApplicationSettings from the common backend interface, which probably also has no callers left. Every call site of these methods still needs a look before the members go.

In the mock, I am leaving GetLiveEvent and IsLiveEventActive as empty bodies that never call back, and I am rewriting the summary to say so. Code that reaches the mock only through the interface can no longer call them. But any code that holds the concrete mock type and calls them directly would now wait forever, so I have to check for direct callers. The real implementations still compile, because extra public methods are harmless, but they need the same cleanup. A test should check one thing: the mock's GetActiveLiveEvent still invokes onError synchronously, so anything waiting on it at startup goes on.